When revocation information is added to a CMS signature with a caller-supplied certificate chain and the chain cannot be completed, the operation currently succeeds silently. The output is saved without any validation data, and the caller has no way to know that nothing was added. This public path should fail loudly, and the reason the chain could not be completed should be in the message. The internal path that processes several signatures one after another should keep going past such a signature as it does now, because its caller checks each signature's revocation data afterwards.

Right now the public method opens the CMS, takes the signature at `signatureindex`, calls `AddRevocationInfoPrivate`, and saves. The helper loads a `GCertificateChain` from the supplied certificates and calls `TryCompleteChain(out var completeError)`. Only when that returns true does it build the cert and CRL storages, call `AddCompleteValidationData`, and upgrade to XL. When it returns false, nothing happens: `completeError` is a local that nobody reads, the helper returns void, and `cms.Save` writes the message unchanged. The caller cannot tell an upgraded signature from an untouched one.

The fix is to make the helper report the outcome. I'll change it to return `bool` and pass the completion error out through an `out string` parameter. That way the existing `TryCompleteChain(out completeError)` call writes straight into the parameter, and every path assigns it before the method returns. The helper returns true after `UpgradeToXL` and false when the chain is incomplete. An exception from inside still passes through the existing `finally` cleanup as before. I prefer this to throwing inside the helper, because the helper has two callers that want different behaviour. The public method should throw an `InvalidOperationException` whose message includes the completion error. The second caller, which downloads revocation info via `DownloadRevocationInfo` and then saves into a `MemoryStream`, should discard the result with `out _` and continue. I'll add a comment there saying that its caller inspects each signature's revocation data and moves on. Probably that caller's loop already handles a signature without data, but I still need to check that.

One edge case matters. Throwing before `cms.Save(cmsOutputStream)` means nothing is written to the output stream on failure, so callers that used to get an unchanged copy will now get an exception instead. I'll look at the callers of the public method to see whether any of them relied on the old behaviour. Exceptions thrown later, in `AddCompleteValidationData` or `UpgradeToXL`, still propagate as they did.

Tests should cover three things. A chain missing an intermediate or root must make the public method throw `InvalidOperationException`, with a message containing the completion error text, and leave the output stream empty. A complete chain must still produce an XL-upgraded signature. The multi-signature path with one incompletable chain must not throw and must still return the saved stream.